The X-bar QC chart parameters structure and its enclosing chart-parameter module all live in one very long source file, so nothing can be added to them anywhere else. We want to extend QCXbarParmsType, and possibly the module, from a separate file while leaving the existing definitions untouched.

Right now ChartParameterTypes is declared as a plain Friend Module. It holds constants such as ReportTag, PlotWidthLimit and PlotHeightLimit, plus many nested Serializable structures. QCXbarParmsType is a Public Structure nested inside it and implements ICloneable. Because both are single, non-partial declarations, any new member for QCXbarParmsType has to go into this already very long file. In VB a nested type can only be split across files if its enclosing type is split the same way, so I mark both the module and the structure Partial. That is less disruptive than moving the structure out of the module, which would change its qualified name and affect every caller.

Adding Partial changes nothing on its own. The Friend and Public access levels stay the same, and so do Serializable and ICloneable. The companion file has to declare Partial Friend Module ChartParameterTypes and, inside it, Partial Public Structure QCXbarParmsType in Namespace Reporting, so the parts merge into one type. Anything added there must not repeat existing member names. New fields also need a second look, since they change the serialized layout and may need handling in the Clone logic. A test should build the project and confirm that a cloned or serialized QCXbarParmsType round-trips all of its fields, old and new.